When the login service is down, or answers with a reply missing some of its parts, the login form shows its error but stays locked. The spinner keeps turning, the fields and the login button stay disabled, and the user cannot try again without restarting. A failed login should leave the form usable, and a short reply should end in an error message rather than a crash.

Right now the login handler calls `SSOLogin`, splits the reply on '|' and reads `sb[0]` and `sb[1]` once `sb.Length > 0`. A reply like "01" has one part, so indexing past it throws. The outer catch then shows the maintenance message. The same catch handles the service being unreachable, and it leaves `picloading` visible, `CkbAutoLogin` and `ckBKeepPassword` hidden, and `UserName`, `CboxRole`, `Password` and `BtnLogin` disabled. I'll require all three parts (`sb.Length > 2`), so a short reply falls to the form's unknown-error path. I'll also clear `Ticket`, `funnid` and `Return_Code` before the empty check, so an empty reply can't leave values from an earlier attempt.

In the catch I'll put the controls back the way they are before a login starts. I won't use a finally, because a successful login moves on and shouldn't re-enable anything. The test should stop the service, click login, and check for one maintenance message with the button and `UserName` enabled and `picloading` hidden. It should then answer "01", expect the unknown-error message with the form unlocked again, and finish with a normal login.